A reef's max tour depth in the info panel, and tour depths and lengths in the tour list, sometimes show one unit too shallow after converting to feet. Anchor Wreck shows 85 ft instead of 86 ft. Depths must always round up so a site never looks shallower than it is.

Here the depth in meters goes through UnitUtil.ConvertUnit into the user's unit, and then Mathf.CeilToInt rounds it up, as the comment promises. The ceiling still comes out low, so ConvertUnit probably rounds its result to nearest by default. A converted value just above a whole number then gets pulled down to it before CeilToInt runs. Rounding twice breaks the "never shallower" rule. I'll confirm how ConvertUnit treats its precision argument, but -1 probably means "don't round".

I'll pass -1 so CeilToInt gets the raw converted value. I won't add an offset or change the ceiling itself. TourList converts depth and length the same way and then ceils the depth, so it gets the same argument. The RegionMapTests check for Anchor Wreck should now expect "MaxDepth: 86 ft", which pins down that unrounded behaviour for the meter-to-feet case.